When one step of starting a new analysis or loading a model fails, the session start carries on as if nothing happened. The later steps (CAD document setup, completion handlers, post-load work) still run on top of a half-finished start, and the original error never reaches the existing error handling. A second start attempt after a failed first one can also blow up on the pre-start step instead of proceeding. Both flows should stop at the first failing step and report its real exception. Retrying should not crash, and each run should execute the steps prepared for that call.

Both session-start paths follow the same pattern. If IsRennetorStarted is false, they mark firstTime and run PreStartRennetor synchronously on taskScheduler. Then they build a fresh StartNewAnalysis or LoadModel task and hand back an async delegate. That delegate runs the remaining steps one after another with RunSynchronously: PostStartRennetor, the pre, main and post tasks, SetupCadDocument and RunOnCompletion. Everything sits inside a try with a catch for System.Exception, and there is a continuation registered with NotOnRanToCompletion.

The core problem is that RunSynchronously does not rethrow. If a step's body throws, the exception is stored on that Task and the call returns normally. The next step then starts against whatever broken state the failed one left. The catch block in the delegate never sees these failures, so any error reporting it does is skipped. What I need is for each step to run and then surface its stored exception at once. GetAwaiter().GetResult() does exactly that, and it rethrows the original exception rather than an AggregateException, which is what Wait() or Result would give. The catch then sees the same exception type it would have seen from a direct call. I'll put this in one small private helper that both delegates call, so the run-then-observe pair cannot drift apart between the two flows.

The second problem is the pre-start guard. A Task can be started only once. If a previous attempt ran PreStartRennetor but the add-in never reached the started state, for example because a later step failed, the next call sees IsRennetorStarted still false. It calls RunSynchronously on the same task again, and that throws InvalidOperationException. Checking that PreStartRennetor.Status is still TaskStatus.Created before running it avoids that. One consequence needs a look: when the guard skips, firstTime stays false. So PostStartRennetor is not run either, and in the load path the else branch with PreLoadModel and LoadModel runs instead. I want to confirm that this path makes sense when the add-in never fully started, rather than just assume it.

The third issue is that the delegates read the step fields when they execute, not when they are built. If another start or load request reassigns StartNewAnalysis, LoadModel, PostLoadModel and so on before an earlier delegate runs, the earlier delegate picks up the new tasks. It may then run a task meant for another selection, or one that has already been started, which throws. Copying the tasks into locals right after they are created pins each delegate to the steps prepared for its own call. PostStartRennetor stays a direct field read because it is a one-time step shared across calls, not rebuilt per request.

Nothing else in the file needs to change. The existing catch and the NotOnRanToCompletion continuation stay as they are, and they now actually receive step failures. How they react to exceptions that used to be swallowed still needs a look. A cancelled step will now throw TaskCanceledException through GetResult, which also lands in the catch.

Tests should pin down four things. A step whose body throws stops all later steps, including SetupCadDocument and RunOnCompletion. The exception reaching the catch is the original one, not a wrapper. Calling the start again after a failed first attempt does not throw InvalidOperationException from PreStartRennetor. And reassigning the step fields between building a delegate and running it does not change which tasks that delegate executes.